The example scene our tests and the scripted demo run against has no quest log, so the quest log dialog cannot be opened or checked anywhere. Saved profiles also start with no quests. I want the HUD to have a "Quests" button that opens a working quest log for the local player. The player should start with a spread of quests that exercises the log: active and finished, main and side, timed, with objectives, a giver, a reward and a map marker. Tests should be able to click quest rows and read toggle states in the screen dump.

Today the scene builder makes the menu manager, a HUD with only a Pause button, the credits screen and the pause dialog, and then returns Root. SaveProfile builds a PlayerRecord with just a name and an avatar. Click(path) finds an object by path and sends it NGUI's OnClick. The screen dump turns every UIWidget into either its label text or its sprite name by casting every non-label to UISprite. None of this knows about quests, so there is nothing for a quest log test to open or inspect.

The UI pieces come from the quest log components: UIQuestLog, its list item, details view, details item and reward text. I will wire them the same way the pause dialog already is, with named children and Set on their private serialized fields. That way each field can be reached by a stable path such as QuestLog/Details/Scroll/Layout/Name. Building prefabs, or finding objects at runtime, would hide which field a failing test depends on. The row template, the objective template and the reward item template are ordinary children that the log clones. The list's dividers and the "Empty" label sit inside the table so that the test can read the list order straight from the table's children. The HUD button gets a hidden "(new)" label that the button component can switch on when quests change.

Other parts of the scene must exist for the log to work. QuestRecord.GetRemainingTime reads GameTimeManager.Instance, so the scene needs a GameTimeManager. "Show on map" needs a map to open, so I add an inactive Map object with a View transform. Sprites are needed in several places, so I add a small Sprite helper that makes a SerializedSprite by name.

The fixture quests go into the record in SaveProfile, before the profile is saved. Each quest covers a case. "The Lost Caravan" is a timed main quest. It has a giver with a portrait, and its first objective has succeeded. Its second objective has priority -1, so it should sort above the first, and it carries the oasis marker. "Spice Run" is a plain active side quest. "Bandit Trouble" has succeeded and has experience, credits, two items and its own image. "Tutorial" is active but has ShowInQuestLog off, so the log must leave it out. Setting State and subquest status through QuestRecord raises quest events even while the profile is only being built. This probably does no harm because no log is listening yet, but I still need to check that EventSystem.Instance is usable at that point. The Quest and Record helpers are public so that the demo program can start a new quest later. It makes the record Inactive and then sets it Active, so that QuestStarted fires.

For clicks I add Click(GameObject), and Click(path) now calls it. I also add QuestRow, which finds a row by its record's name. Rows are clones, so their paths are not unique. In the dump, labels under a UIToggle now end in [x] or [ ] so that the Track toggle shows its state. The scroll bar is a UIProgressBar. It is probably a widget that is not a sprite, so I filter it out before the UISprite cast would fail.

The tests should pin down these points. Active quests come before completed ones, each group under its divider, and "Empty" appears when no quest is active. The hidden quest never shows. The first quest is highlighted on open, and clicking a row moves the highlight and the details. State changes reorder the list while the log is open, but not after it closes. The details show the objectives in priority order, with finished ones struck through and greyed. The reward hides parts that are zero and formats credits. "Show on map" appears only when the quest has a marker.